The SSPI/NTLM security-context code in App.Connections still throws through OpenAccessException.CreateFromCodeWithArgs. The exception's factory methods are being renamed across the provider to the FromCode/FromCodeWithArgs family. This file has to follow so that it builds and raises errors the same way as the rest of the provider. Any SSPI failure should keep surfacing as an OpenAccessException with its error code and formatted status text.

This class queries the NTLM package for its maximum token size, calls InitializeSecurityContext, and in some cases also calls CompleteAuthToken. Whenever one of these SSPI calls returns a negative status, it throws OpenAccessException.CreateFromCodeWithArgs. The throw passes a specific ErrorCode (SSPI_QUERY_SPINFO_ERR, SSPI_INIT_CONTEXT_ERR or SSPI_COMPLETE_TOKEN_ERR) and a single argument from StatusText.Format(status). OpenAccessException now has FromCodeWithArgs, which builds an OpenAccessError from the code and args and passes it to FromError. The other call sites, such as the credential-acquisition code, are moving to the new names, so this file would stop compiling if the old name is gone. That probably needs checking.

I only rename the method at the three throw sites. The error codes, the argument array and the status < 0 checks stay exactly as they are. I am not switching to FromCode, because that drops the arguments and the status text would be lost from the message. For a test, I would force a negative status from one of these calls and check that the exception's Number matches the SSPI error code and that its Message contains the formatted status.